The main form's naming is hard to follow. The download button's handler is still named after an old test button. The worker method has a meaningless numbered name. The field that holds the selected list entry is called a path, but it is a name used as a key. Renaming these so they say what they are makes the download flow and the image editor's hand-off readable, with no change in behaviour.

The download button m_ctlDownload is wired in the designer to IDB_TEST4_Click, which tells a reader nothing. The thread body it starts is MyRequest1, created in the thread-init method, and it does the whole download on the worker thread. m_sImagePath is set from the selected m_ctlImage item when the list is double-clicked. Form3 then reads it and uses it as the key into maps to find the file actually shown. So it is a name or key, not the path of the displayed file. I'll rename these to m_ctlDownload_Click, downloadThread and m_sImageName. I'll also give the catch variable in the thread-init method a plain name, ex.

This is a pure rename, so the work is keeping every reference consistent. The designer's Click subscription has to follow the handler. Form3's m_sImagePath1/m_sImagePath2 become m_sImageName/m_sImagePath, because the main form's name is taken, and Form3's own "path" now means the resolved file. The upload form's MyRequest2 becomes uploadThread to match, and its comment has to be updated too. Tests that call form.MyRequest1(form) directly must call downloadThread. Their assertions stay the same: they should still pin the Done label, the total-time text, and the data written to external flash, which shows behaviour is unchanged. I'll also check that no reflection or string lookup elsewhere uses the old names.